Legacy profile settings for dates, vectors, quaternions and rects do not survive a change of the device's culture. Today a value saved on a German-locale device, where the decimal separator is a comma, collides with the comma that separates components, so it reads back wrong or silently falls back to its default. A date saved under one culture may also fail to read back under another. Stored settings should read back exactly as written, including a date's milliseconds, whatever culture is active when they are written or read. Otherwise players lose saved positions, rects and timestamps.

The Vector2, Vector3, Vector4 and Rect holders save by concatenating floats with "," and read by splitting on commas and calling float.Parse, both under the current culture. Under de-DE, 1.5 is written as "1,5", so the component count no longer matches what the reader expects. The reader either misparses or throws, and the catch hands back the default. The date holder writes value.ToString() and reads DateTime.Parse, both culture-sensitive, and the default format drops milliseconds.

I am pinning every conversion to the invariant culture rather than switching separators, because that keeps the "x,y" text layout each class's summary documents. For dates I write the "o" round-trip form and parse with InvariantCulture and RoundtripKind, so ticks and kind survive. The invariant parser probably still takes older invariant-style date text. Values already saved with comma decimals cannot be recovered and will either fall back to their defaults or read back wrong. The Quaternion holder probably needs the same treatment; I still need to check it.

The test should cross cultures on purpose. It saves the date under en-US, then switches to de-DE before saving the vectors, quaternion and rect, calls Restart, and reads everything back. The values use fractional parts such as 2.25 and -3.5, plus a negative sign, so a comma decimal would break the split. The date carries 250 milliseconds, which the default format loses. I assert exact equality, and I restore CurrentCulture in a finally block so a failure does not leak de-DE into other tests.